Setting a registry value from binary or hex text stores the wrong bytes: the parsed number ends up reinterpreted by whatever the value type expects. Clearing a binary value with empty text also throws instead of storing empty data. Edits should store exactly what the user entered.

Right now the binary and hex setters parse the text into a number, then turn that number back into a decimal string with ToString. They pass that string to StringValue, whose setter parses it again according to ValueType. For a Binary value, that setter expects space-separated hex pairs, so the decimal text is probably misread as hex or rejected outright. The number never reaches data unchanged.

I'll write data directly from BitConverter.GetBytes of the parsed number and skip the second parse. Building a hex-pair string to feed StringValue would only depend on that type-specific parsing again. One thing still needs a look: the byte width comes from the parse helpers' return type, so I have to confirm it matches what each value type expects.

Separately, in the Binary branch of the StringValue setter, splitting empty or all-space text yields a single empty entry, which byte.Parse rejects. I'll treat trimmed-empty text as zero bytes. A doubled space inside the text should still fail.

Tests should pin down four things:
- Binary and hex text produce the expected bytes.
- Empty binary text gives zero-length data.
- Whitespace-only binary text also gives zero-length data.
- Internal doubled spaces still throw.